Across the APIDelivery controllers, the code calls ToString() on values that are already strings: the connection string read from the web config and exception messages copied into error responses. This is noise that static analysis flags. Clean it up everywhere, with no change in behavior.

In this controller, CadenaConnectionBD reads ConfigurationManager.ConnectionStrings["Connection"].ConnectionString and then calls ToString() on it. The catch block sets responseOption.Message from ex.Message.ToString(). Both ConnectionString and Exception.Message are already typed as string, so the extra call returns the same value and only adds clutter. The fix is to drop the call and assign the string directly. I am not wrapping the lookup in a new helper. The same CadenaConnectionBD body is repeated in many controllers, but merging them is a bigger refactor than this cleanup needs.

One edge case matters. If the "Connection" entry is missing, the indexer returns null, and the .ConnectionString access throws before ToString() is ever reached. So removing the call does not change that failure. Message is expected to be non-null for normal exceptions. The sibling controllers need the same edit, including the ones that use the fully qualified System.Configuration name and the ones that catch tle or e. A test should confirm that the error JSON still carries the same Message, ResponseCode and Activo = 0.